The reload logic in the weapon script works out how many rounds a magazine needs with double-negated, heavily parenthesised arithmetic, repeated for explosive rounds, low-calibre and buckshot. It computes the right numbers but is hard to read and to check against the comment's worked example. The same sums should read plainly as "magazine size minus rounds in the clip", with reload results left exactly as they are.

Today, for each bulletType, the reload checks whether the reserve is greater than -((bulletsInClip) - magazineSize). That is just magazineSize - bulletsInClip, the number of rounds needed to top up the clip. If there are more than that, it sets the reserve to reserve + (bulletsInClip - magazineSize), sets bulletsInClip to magazineSize and sets hasFoundReser. Algebraically that is reserve minus the amount needed, so the behaviour is right and only the form is awkward. The comment above already describes it as "magazineSize - bulletsInClip". With magazine 6, clip 2 and reserve 10, the need is 4 and the reserve ends at 6, which is the comment's example.

I am rewriting both the condition and the subtraction in the direct form for explosiveRounds, lowCal and buckShot. I could pull the need into a local or a helper, but that changes the shape of three parallel branches, and I would rather keep this a pure readability pass like the other scripts' cleanups. Integer arithmetic means reordering cannot change results, and the strict greater-than stays strict, so a reserve exactly equal to the need still falls to the "move everything" branch below. A test should pin down the comment's cases: reserve 10 leaves 6 with a full clip, and reserve 3 gives a clip of 5. It should also cover the equal-to-need boundary for each ammo type.